Some private identifiers in CourseEngine.Core are misspelled: the instant-grade setting field is named with "Istant", and the question model's last-attempt field is "_lastAttemptncorrect". The names should be spelled correctly so the code is easier to read and search, with no change in behavior.

Today the static field IstantGradeQuestionsValue holds a SettingValue<bool> keyed "InstantGradeQuestions". The public InstantGradeQuestions property reads and writes it. In the question model, the backing field _lastAttemptncorrect stores LastAttemptIncorrect, and a reset routine zeroes it. Both names are typos and nothing more. The fix is a plain rename to InstantGradeQuestionsValue and _lastAttemptIncorrect, updating every reference: the getter and setter of InstantGradeQuestions, the LastAttemptIncorrect accessors, and the reset code.

The persisted key string "InstantGradeQuestions" and its default of false stay as they are, so stored settings still load. The serialized member is the LastAttemptIncorrect property marked [DataMember], not the field, so its name and the data contract don't change. Both fields are private, so nothing outside their classes should break. I still need a quick search for any reflection or remaining references to the old names. No new test is needed. A successful build and the existing tests covering the setting and the question reset should be enough.